The template editor queues a background job for every document, but the per-document worker that should open each file, set or clear its attached Word template, save it and report back does not exist yet. Without it, nothing is edited and callers never get the per-file or completion events. Each document needs processing, errors need reporting per file, and one completion signal needs to fire when all are done.

The loop already hands each document to Threading.ThreadPool.QueueUserWorkItem with AddressOf EditSingleDocument and a two-element string array of document path and arguments.TemplatePath. So the worker must take an Object, cast it to String(), and do the Word work. I use late binding through CreateObject("Word.Application"), likely to avoid a hard dependency on an interop assembly. Setting AttachedTemplate to an empty string falls back to Normal, which is how removal works, so I don't need a separate path for it. I only branch on the empty string to word the message. Any exception becomes an "Error: " message instead of escaping a thread-pool thread, and Quit sits in Finally so a failed open does not leave a Word process running.

Each item runs on its own thread, so counting finished documents has to happen under SyncLock CounterLock. I compare the count with TotalDocuments inside the lock and raise ProcessingComplete outside it, exactly once. CounterLock, CompletedDocuments and TotalDocuments, and resetting them before each batch, probably need checking in the code that starts the batch. Tests should cover one OpeningDocument and ClosingDocument per file, error text for a bad path, and a single ProcessingComplete.